When an update is found, the updater can only install it right away. Users want to download it now and install it later from the tray icon. A background run that finds no update should exit cleanly and clear out any leftover package in the cache.

In this update module, two places compare the manager's `CurrentState` against `ExecutingState.Installing`. The first runs when the process form is hidden and the tray icon shown: any state other than installing falls through to the `m_background` check. The second is the timer's `m_timer_Elapsed`, which brings the process form back through `Invoke` only while installing. To support a download-only run, I am probably reshaping the manager's states around the operation the user picks, install or download, so the installing state becomes `ExecutingState.Install`. Only the enum name changes in this file, and both checks keep their current logic.

The edge case that matters is the download path. It must not hit the timer branch, so no progress form pops up while packages are only being fetched. Whatever else reads `ExecutingState` still needs a look so every reference is renamed. Tests should check that the choice dialog returns the operation clicked. They should also check that a `/background` run with no update exits with code 0 and deletes the leftover package.